Tree layout code reaches a node's children through an accessor called `nX3k`, a name that says nothing about what it returns. This makes the traversal and placement logic hard to read and easy to misuse. Every place in the tree layout code that walks a node's children should read as iterating that node's successors, with layout behavior left exactly as it is.

In this file `nX3k` is used in three places. Two are traversals: one builds a hierarchy layouter per node by popping the last entry and pushing that node's children, and one resets layouter data while walking the tree. The third is a loop over `localRoot`'s children after `PlaceSubtree` that grows the core box from each child's subtree shape. Every use treats `nX3k` as the collection of child nodes, and the ordering comment ("children get their processors after their parent") depends only on it yielding children. Node already offers `Successors`, so I'll switch every call site to it rather than adding a wrapper that keeps the unclear name alive.

The same pattern appears in many other files: placers, baseline and stacking code, and the pre-order walk. All of them need the same switch, and the project should still build afterward. Whether `nX3k` can be removed afterwards still needs a check for other callers. If `Successors` enumerates in the same order as `nX3k` did, child order is preserved, and I should confirm that rather than assume it. The flipped-routing comment relies on successor order, for example. A test should lay out a small multi-level tree and check that the node positions match those produced before the switch.